At startup, Program reads the GAME_UPDATE_VERSION environment variable twice: once to check whether it is set and again to assign the announced update version. I'd like it read once, so the value that is checked is the same value the update server announces.

Right now Program calls Environment.GetEnvironmentVariable("GAME_UPDATE_VERSION") in the condition and then calls it again to assign StandIns.StandInServers.Updates.Version. That works, but the variable name is written out twice. It also means the check and the assignment are two separate reads. In principle the value could change between them, and then the version would be set to something that was never checked with string.IsNullOrEmpty. I'll read the variable once into a local, newVersion, and use that local for both the check and the assignment.

The behaviour should stay the same. When the variable is unset or empty, Updates.Version is left alone. When it has a value, that exact string is announced. The season setup and the Engine reset around this code are unchanged. A test could set GAME_UPDATE_VERSION and confirm Updates.Version matches it, then clear the variable and confirm Updates.Version keeps its prior value.